When someone replies by email to a notification, the reply should count only if it comes from the member the notification was sent to. Today a member can reply to a notification addressed to someone else, for example by using that person's notification reply address, and the reply is posted as a comment. Replies to the fixed notification address, where the notification is found through the quoted reference line, should still become comments for the rightful recipient. Mail-in comments must belong to the person the notification was meant for, and these cases need tests.

When a notification is loaded, the code that builds PageNotification, ActivityNotification, AccountNotification and ListNotification fills the recipient from PulseContext.Current.SecurityContext.Account. So the To of a notification is whoever is signed in when it is read, not the member who owns it. The incoming mail path probably works out the sender, acts as that sender, loads the notification and compares To with the sender. If To just mirrors the current account, that check always passes. Lena can answer Kim's notification and her text lands on Kim's post.

The fix belongs at the source: each constructor should get _accountStore.GetAccount(notification.OwnerAccountId, true), so To always names the owner, whoever is asking. I could add an ownership check inside the poller instead, but any caller relying on To would still be misled. The poller's existing comparison probably becomes correct once To is right. The fixed-address path needs a look too. There the notification is found from the reference line in the quoted text, not from the address. It probably runs under a different or empty context, so To may have come out wrong or null and a valid reply was dropped. With To taken from the owner, that path should also attach the reply for the real recipient.

Edge cases: the owner account may no longer be active, which is why I pass true to GetAccount. I still need to check what that flag does for deleted accounts. Reading a notification while signed in as its owner has to keep returning the owner as To, so normal notification listing is unchanged.

The tests should pin down both directions. In the first, Kim posts, Lena comments, and I confirm Kim's notification has To equal to Kim. Then a POP3 mail from lena@example.org to Kim's notification+ address must leave the comments as just "Count me in". In the second, I set a StaticNotificationEmailConfig with a fixed address. Bob comments on Ann's post, the queued mail is sent, and I pull the Reference line out of its body with a regex. Ann then replies to the fixed address with that line inside the quoted text. After polling, the comments must be "Count me in" followed by "Sounds good".